INP generation misbehaves when a model has more than one reinforcement (RE) element type on points. Each point reinforcement gets written again under every RE type, and this makes generation fail. Point reinforcement data from an earlier generation also stays around when a later model has no point reinforcements. Each point should be written exactly once, under its own RE type, and every generation should start from a clean state.

Right now the element group loop goes over each RE type `reinf` and writes every entry of `_reinforcementPoints` whose key is in `reinfMacroJoints`. It never checks which RE type the point actually belongs to. With two or more RE types, the same point comes up again under the second type, and `ElementGroupPointDictionary.Add` throws on the duplicate key, as the existing comment warns. There is a second problem. `_reinforcementPoints` is not cleared in the reset method alongside `_reinforcementCurves`, `_reinforcedSurfaces` and `_reinforcedSolids`, so the early return for zero `gmPoints` leaves stale entries from the previous run.

The fix has two parts. First, I filter on `DataCenter.Instance.GmPoints[item.Key].ElementType == reinf`, which matches how each point is assigned its type. I prefer this over swapping `Add` for an indexer assignment, because that would hide the bug by silently letting the last RE type win. Second, I clear `_reinforcementPoints` together with the other maps in the reset method. I also update both comments so they match the new behaviour. One thing still needs a look: the lookup assumes `GmPoints` can be indexed by point id and that every key is still present. Tests should cover two RE types on different points, with each point written once under its own type, and a regeneration after the point reinforcements are removed, which should emit no point groups.